Footstep sounds for player two never use the last clip in each surface's list. On dirt, grass, wood and pavement, the step sound is picked at random from that surface's clips on the sound component attached to the main camera, but the final clip is never chosen. A surface with only one clip may also behave oddly. Every clip assigned to a surface should have an equal chance of playing, so that the sound variety the designers set up is actually heard. Nothing else about how or when steps sound should change.

When the footstep timer fires, ControllerJ2 checks CurrentColType and instantiates one prefab from DirtSounds, GrassSounds, WoodSounds or PavementSounds under the player's transform, with localPosition set to zero. The index comes from Random.Range(0, Length - 1). Because the arguments are integers, this is Unity's int overload, and its upper bound is exclusive. So the largest index it can return is Length - 2, and the last element is never picked. With a single clip, the call is Random.Range(0, 0). I believe Unity returns the min value in that case, so it probably still plays index 0, but that relies on edge behaviour and not on a correct range.

The fix is to pass Length as the upper bound in all four branches. The exclusive max then covers indices 0 through Length - 1 exactly. I am not switching to the float overload and casting, and I am not adding a clamp. The int overload already does exactly what is needed once the bound is right. I also leave the rest alone: the repeated Camera.main.GetComponent lookups, the instantiate-and-parent pattern, and the timer reset all stay as they are, to keep the change narrow. One case stays uncovered: an empty array would still throw when indexed, as it does now. That is a configuration problem to raise separately.

The same `Length - 1` pattern probably exists in other controllers, such as the player-one one, and should be checked. A test should run the footstep branch on a surface whose array has several distinct prefabs, drive enough steps, and assert that the last prefab gets instantiated at least once. A second case should have a one-element array and assert that its single prefab plays.